The backend tab contexts no longer line up with the terminal and SSH layer they sit on. The normal terminal tab still checks for the old virtual terminal type. It still expects the old NETCONF-style client on reconnect and still uses the old channel stream options. As a result, tabs cannot recognise smart terminals, cannot attach their file explorer, and cannot reattach after a session reconnects. The tab code needs to work against the current terminal, connection worker and color mode types again.

Today NormalTabContext pattern-matches its TextEditor against VirtualTerminal. It does this both to decide whether to build a FileExplorer and to choose the VirtualTerminal icon. OnSessionReconnected takes a NetConf.Netconf.NetconfClient and opens an "xterm" pty command channel with ChannelStream.Default, then switches it to ChannelStream.Transfer. The rest of the backend has moved on. The tab context interface and the other tab contexts now declare OnSessionReconnected with an SshConnectionWorker. FileExplorer's constructor now takes a SmartTerminal. MainWindowController creates SmartTerminal instances and opens channels with TerminalColorMode. So this class must follow, or it won't satisfy the interface and its type checks will quietly never match.

I'm keeping the logic exactly as it is and only retargeting the types. The check becomes `is SmartTerminal`, bound to the same local so FileExplorer still gets it. The icon test switches to SmartTerminal but still returns IconType.VirtualTerminal, since I'm not renaming the enum here. Reconnect takes SshConnectionWorker and uses TerminalColorMode.Default followed by TerminalColorMode.Transfer. I'm keeping the two-step open-then-switch sequence rather than guessing a single mode. Whether TerminalColorMode really has a Transfer member still needs a look. The SSH using directive is no longer needed, so I drop it. A test should pin down three things. A SmartTerminal tab gets a FileExplorer and the virtual icon. A plain terminal gets neither. A reconnect only rebinds terminals carrying a TerminalTag, clearing content and marking the session active.